Swapping the replicate samples, control samples or bias contributor on a calculation object leaves it listening to the object it replaced. A discarded object that is still alive can keep clearing the cached reproducibility or bias, and reassigning the same object makes every change fire twice. Replaced objects should stop affecting the calculation, and each change should be handled exactly once.

Right now the `ReplicateSamples`, `ControlSamples` and `BiasContributor` setters attach `ReproducibilityChanged` or `BiasChanged` to the incoming value and never detach from the outgoing one. The code's own comment on the replicate setter says so: an old object keeps clearing this cache, and setting the same object twice adds a second handler. The cleanest fix is to detach from the current field, when it is not null, before overwriting it, then attach to the new value as now. An equality guard like the one in the test series list setter elsewhere would stop duplicate handlers, but it would not detach from a replaced object, so detach-then-attach is what I need. It also covers reassigning the same instance: that instance ends up with one handler. Removing with a fresh delegate works because delegates compare by target and method. The null checks handle both a null old value and a null new one.

I also want the direct call in the replicate setter to pass `this` as the sender, not `_replicateSamples`. Whatever the handler does with the sender, probably passing it on to listeners, should see the calculation object. The same problem is being fixed in the related classes. A test should replace each property, raise an event on the old object and check that nothing is invalidated. It should also assign the same object twice and check that the handler runs once per event.